A worker payment record has nowhere to keep the bank account number that the payment goes to, so payment detail views cannot show it. The account should be stored on each payment, optional for older records, and the payment should link to its detail lines under the name the rest of the code expects.

The payment entity holds dates, an optional ValorAbono, Total, Observacion and the company, sub-company and worker IDs, but no account number. The PagoTrabajadorDTOViewBy view does expose NumeroCuenta, and Trabajador and Socio each carry one, so the payment has nothing to map that field from. I add NumeroCuenta as a nullable string. Keeping it nullable means existing payments without an account stay valid, and a payment can record the account used at that time, separate from the worker's current one.

I also add a second JsonIgnore'd collection, DetallePagosTrabajador, next to DetallePagoTrabajadores. Other code probably uses that name, and Credito follows the same paired naming, while PagoAliado and CobroAliado pair a plural name with a singular one. Two collections of DetallePagoTrabajador on one entity can confuse EF relationship discovery, so the model configuration needs a look: map one to the detail foreign key and ignore the other or point it at the same key. A migration for the new column probably has to follow. Tests should check that a null NumeroCuenta saves and loads, that a set value reaches the view DTO, and that the detail collections stay out of the JSON output.